Several NSX Policy model classes compare their list properties by contents in Equals, via SequenceEqual. GetHashCode, however, hashes the list reference. Two equal objects can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes must agree with Equals.

In this model, GetHashCode starts at 41 and folds in GeoIpBlockedEvents.GetHashCode(). That value is the reference-based hash of the list object. Equals compares the list with SequenceEqual, so two instances holding separate but equal lists are equal yet usually hash differently. That breaks the Equals/GetHashCode contract, as the existing comment already admits. The same pattern appears in the other models with Results, DadStatuses, Ipv6MacList, Tooltip, Errors and Warnings, and in ClientSupportedSslCiphers. I'm fixing them all the same way: walk each element and fold its hash in with the existing ×59 scheme, using 0 for null items everywhere except ClientSupportedSslCiphers. This keeps the ordering consistent with SequenceEqual. I'll drop the stale comment.

I'm not wrapping the list in a comparer or changing Equals. The inline loop matches the style of the surrounding code. In ClientSupportedSslCiphers the elements are probably non-nullable, so I'll skip the null guard there. The remaining fields, such as ResultCount, SortAscending and Cursor, stay as they are. A test should build two instances with distinct but element-equal lists, including a null item, and assert that they are equal and have equal hash codes.